The global operation settings object carries the user's main credentials but not the account that a sync user's index lives under. It also has no place to keep how many files an archive cleanup deleted. Sync-aware operations and the archive cleanup log need both values on hand.

Today this class holds sUsername, sPassword and sPvtKey, taken from CurrentUserData in the constructor. It also sets deviceID and reads nPortable from UserDetails. For sync users the sync index sits under a separate account. Code that works on that index would have to reach into UserDetails.GetUserDetailsObj() itself. I'd rather copy sSyncUsername and sSyncPassword into the object once, in the same constructor that fills the other credentials, so callers holding a GlobalOperation get one consistent snapshot. For non-sync users these probably stay empty. That depends on what UserDetails holds, which I should confirm.

I also add nFileDelCount as a long, the total deleted files that the archive cleanup log reports. It starts at zero. Whatever drives the cleanup still needs to increment it, and the log writer needs to read it. A test should pin down two things: the constructor copies the sync fields from UserDetails, and nFileDelCount starts at zero on a fresh instance.